Each time the Options dialog is opened from the main window and closed, the form is left undisposed, so its window resources linger until garbage collection. It should be released as soon as it closes. The status bar comment also gives a reason that will no longer hold once an unmatched firmware can be described.

The handler creates an Options form, calls ShowDialog, and then sends the temperature limits and device friendly name and reloads settings. A form shown modally is not disposed when it closes, so every opening leaves a form and its handles behind. I dispose it right after ShowDialog rather than wrapping the whole handler in a using block. The work that follows probably reads from stored settings and not from the dialog's controls, but I still need to check that nothing below touches the disposed form.

The status-line comment says GetFirmwareDescription is called only while linked because it needs a matched firmware definition. GetFirmwareDescription is becoming null-tolerant: an unknown firmware is described from what was read, and a fresh FirmwareManager gives "0.0.0 (0--X)". The real reason to gate on the link is that the firmware and temperature are values the link has read, so I reword the comment. The behaviour stays the same.